The Android platform wrapper gets out of step with the base PlatformInterface. Calls to collectUserData need a manually built string array. setNotification requests an int it never uses. isWxPaying hides the base method instead of overriding it, so calls through the base type miss the Android plugin. Callers should pass event parameters inline and reach the Android implementations reliably.

Right now AndroidPlatformInterface.collectUserData takes a plain string[]. The base virtual signature in PlatformInterface is moving to params string[], so the Android override needs the same params modifier. With it, callers can write collectUserData("evt", "a", "b") without building an array. The argument still reaches _plugin.Call as an array, so the Java side should see the same data as before. isWxPaying is declared public virtual int here, which starts a new virtual slot. A caller holding a PlatformInterface reference therefore never reaches the Android version. I change it to override. That assumes the base class declares a virtual isWxPaying, which I still need to confirm. setNotification uses Call<int> but discards the result, so the plain Call is the right form, provided the Java method returns void.

The base also renames isPeldarexSound to isAndgameSound. Any Android override or caller of the old name probably needs updating too. A test should check that collectUserData accepts variadic arguments through a base-typed reference and that isWxPaying dispatches to the Android implementation.